The Telepen binding classes for the Fid, Format and LengthMode constants wrap every initializer in a cast to the field's own type, such as `(sbyte) 64` on an sbyte field or `(int) 0` on an int field. The casts change nothing, but they clutter the bindings. They also suggest a narrowing conversion that never happens, and they draw redundant-cast warnings. I want these constants written as plain literals, the same way the neighbouring symbology bindings are being tidied. Every name, type, value and Java field registration must stay exactly as it is, so callers see no difference.

Right now each constant in the Telepen `Fid` class is declared as `public const sbyte` with an initializer like `(sbyte) 72`. The constants in `Format` and `LengthMode` are `public const int` with initializers like `(int) 1`. Every one carries a `Register` attribute naming the Java field, and a comment with the metadata path. The cast in each initializer is to the type the field already has, so it does no work. It is only visual noise, and analyzers will flag it as a redundant cast.

The fix is to drop the cast and keep the bare literal. For the int fields this is trivial, because an integer literal such as `0`, `1` or `2` is already an int. For the sbyte fields it relies on the C# rule for constant expressions: an int constant can be implicitly converted to sbyte when its value lies within the sbyte range. All the `Fid` values I have are 64, 72, 80, 81, 82, 83, 88 and -64, and every one fits. So `public const sbyte Udsi = -64;` compiles to exactly the same constant as before, and the compiler reports an error if any value were out of range.

Another option would be to switch the fields to byte or int so the literals read more naturally. I am not doing that. The other bindings note that these are sbyte because Java's byte is signed, and changing the field types would break callers and the mapping to the Java fields. Keeping the types and the `Register` names exactly as they are, and touching only the initializer expression, makes this a pure readability change with no effect on the public surface or on behaviour.

`Udsi` is the one edge case. Its value -64 is negative and stands for a Java byte of 0xC0. It still fits sbyte, so dropping the cast is fine and no `unchecked` is needed. Any future constant above 127 would be different. It could not be written as a bare literal on an sbyte field and would need an explicit `unchecked` cast. Nothing in this file is in that position. I will also leave the doc comments, the `Register` attributes and the constant names as they stand, since renaming is outside this cleanup.

The same pattern appears in the other symbology bindings, such as the Code93 and Datamatrix `Fid` and `LengthMode` classes and the `VerifyCheckDigit` constants, and those are being cleaned up together with this one. One place in the Code93 `Fid` class writes `Udsi` as `unchecked ((sbyte) -64)` rather than with a plain cast. That form is probably worth a look separately for consistency. Other files in the project may still use the self-cast style and need checking too.

A test should pin down that the values are unchanged. It should check that `Activation` is 64, `Format` is 88 and `Udsi` is -64 with `(byte) Udsi` reading as 192, that `Format.Ascii` and `Format.Numeric` are 0 and 1, and that the three `LengthMode` constants are 1, 0 and 2. Checking through reflection that the fields remain sbyte or int constants with their `Register` names intact would confirm the public surface did not move. A clean build with no redundant-cast warnings in this file is the remaining check.